The comparer that orders numbered entries is harder to read than it should be. It checks the token count against a bare 3, separately from the split limit it depends on, so the two could drift apart unnoticed. It also copies each parsed number into throwaway variables before comparing. I want it tidied so the count check clearly follows the split limit and the number comparison reads directly. The sort order must not change.

Right now each of xx and yy is split on spaces into at most MAX_TOKENS pieces. The code then decides whether an entry is of the numbered form by checking Length == 3, and does this in three places: once for Ynumbered and once in each nested check. The literal 3 means "the split produced the full token count", but nothing ties it to MAX_TOKENS. If one of them changes, entries quietly stop being recognised as numbered. I'd rather compare against MAX_TOKENS itself than add another constant, because the split limit is the thing the check depends on. I still need to confirm that MAX_TOKENS is 3 today, since otherwise this is a change in behaviour and not just a cleanup. Inside the numeric branch, Xint and Yint are single-use flags and aa and bb are plain copies of xv and yv. I can fold the TryParse calls straight into the if conditions and compare yv.CompareTo(xv) directly.

The ordering has to come out exactly as before. Numbered entries sort ahead of non-numbered ones on either side. When both third tokens parse as integers, larger numbers come first, so 5 sorts before 2, and equal numbers fall back to result, the text order. If either third token fails to parse, that pair is not ordered by number. Tests should pin down each of these cases, along with an entry whose split yields fewer tokens than the limit.